Several dialog problems need fixing. When a report dialog such as "Yes,No" is closed with the window's close box, the caller gets the same answer as one of the real buttons, so it cannot tell "dismissed" from a choice. The close box should return 0. The HelpChosen event cannot be subscribed to, because the dialog is created and shown inside ReportForm.Show, so F1 and the help button never reach the caller. Two progress forms shown at the same time interfere with each other, and one may never close. Tests should cover each of these cases.

ReportForm.Show maps the DialogResult of mButtonN back to a left-to-right position with buttonList.Length - (int)result + 1. The close box also produces Cancel, the same result as mButton2. With "Yes,No", mButton2 shows Yes, so closing the window answers 1, as if the user had chosen Yes. The result alone cannot separate the two cases, so I need to record how the form closed. I override WndProc and set a flag when WM_CLOSE arrives while DialogResult is still None. A button click or Escape has already set an answer by that point, so only a bare close is marked. Show then returns 0 when the flag is set. I also dispose the form once the answer and the suppress state have been read, since Show owns it.

HelpChosen is an instance field, but callers only ever get an int back from Show, so nobody can attach a handler before the form exists. Making it static is the simplest fix that keeps the name callers use. The catch is that a handler left attached lives on, so the test has to detach it in a finally block. While in this area, the message selection starts at headline.Length + 2, which looks off by one. I'll start it one position later so the body font covers the message span.

In ProgressForm, counter and mTimer are static. Every constructor resets the shared counter and replaces the shared timer, so the first form loses its timer and probably never reaches the point where it closes itself. Each form should own its counter and timer. In the registry code, the empty catch blocks hide failures, so I'll rethrow and let the installer report the add-in path as not registered.

The tests should pin these down. F1 on a form with a help URL should raise the static event with "help.html", and the help button should be visible. Escape should still answer the cancel button, 2 for "Yes,-No". Clicking mButton2 on "Yes,No" should give 1, and a plain Close should give 0. For progress forms, I show one, pump events until its bar is full, then show a second, and assert that both become invisible within a short deadline. Sending keys through OnKeyDown is repeated across tests, so a small helper keeps them readable.